The tree renderer has several local variables whose names are misleading or meaningless. In the ray-intersection routine, the rotation-plus-translation matrix is called `position` and the hit distance is called `num`. In `Add`, the model path is called `ss`. In placement, the terrain height is called `px`, which reads like an x coordinate. In the billboard LOD vertex build, the tree instance is also called `ss`. A reader can easily take a matrix for a point or a height for an x coordinate. I want these locals renamed to say what they hold, with behaviour left exactly the same.

This is a readability fix and nothing else. In the picking loop, `Matrix position` is built from `Matrix.CreateRotationY(t.rotation.Y)`, and then `pos1` is added to its translation. It is a full world transform, yet its name suggests a vector. The same function also has `pos`, which is the ray origin passed by ref to `math.math.IntersectRayTriangle`, and `pos1`, the tree's position raised by 48. Having three position-like names in one loop, one of them a matrix, is the confusing part. I'll call the matrix `transform`.

The ref argument of `IntersectRayTriangle` is a plain `num`. It is compared against `lineNum` and then assigned to it, and the comment above that check says only a nearer hit replaces the result. Calling it `hitDist` makes that comparison read as a distance test without any guessing. I'm leaving `lineNum` alone. It is probably declared or used outside these lines, and widening the rename means reading its whole scope first.

In `Add`, `ss` holds the content path, "models\\Environment\\Trees\\" plus `name`, which goes into `Content.Load<Model>`. `modelName` describes it well enough. In the placement loop, `px` is the value returned by `physics.heightmap.Intersect(position, ref normal)`. It is checked against the 48.0f and 2000.0f bounds, and 8.0f is subtracted from it for `tree.position.Y`. It is a height, and the comment above already talks about "height between 48 and 2000", so `height` makes the code match the comment.

In the grid LOD build, the `TreeInstanceStruct` cast from `treeList` is also called `ss`. That clashes in meaning with the `ss` in `Add`, even though the scopes are separate. `instance` fits, since it feeds `billBoardScale`, `position` and `lodTextureOffset` into every vertex write. There are six such writes per tree. I have to catch every `ss.` reference in all of them, or the file won't compile.

Before each rename I need to make sure the new name doesn't shadow or collide with anything in scope. If a member or an outer local is already called `transform`, `height`, `instance` or `modelName`, the C# compiler would either reject it or, worse, quietly bind to a different variable. I'll check the enclosing methods and class members for those names. I'm renaming locals only. Fields, struct members and public signatures stay untouched, so no other file should need changes, but a build confirms that.

Nothing about the behaviour should change. The matrix maths, the `hitDist < lineNum` ordering, the height bounds, the 8-unit sink and the texture coordinate arithmetic are all the same expressions under new names. There isn't much for a new test to pin down. The best check is that existing picking results (nearest hit distance, the material from the "tree" and "leaves" element names, and the normal) and the placed tree positions stay identical for a fixed random seed. The LOD vertex buffer contents should also stay byte-for-byte the same.